The metered-network sync test that taps "Yes" and then cancels the job is unreliable. Both taps fire back to back, and the cancel may land before the confirmation dialog has closed. The test should cancel right after the dialog is dismissed, before the sync proceeds, so that it consistently checks that the app returns to HomeActivity with a "Sync failed." toast.

Right now the test calls Phone.TapNow("Yes") and then Phone.TapNow("job_cancel_button") one after the other. Nothing guarantees that the dialog has closed and the job UI is reachable between those two calls. The cancel tap can therefore race the dismissal: it may reach the dialog instead of the job screen, or it may come after the sync has already moved on. Adding a WaitIdle between the taps would be too slow, since the sync could start in that gap, and that defeats the point of cancelling before it runs.

My plan is to run both taps inside Phone.OnMainThread. I tap "Yes" synchronously, then Post the cancel tap to SynchronizationContext.Current. The posted callback runs after the work already queued for the dialog's close, which is probably what the click handler queues, but still ahead of the sync's progress. For this I need the System.Threading using. This relies on Current being non-null on the main thread, which I still need to check for this harness. The assertions for HomeActivity and the "Sync failed." toast after WaitIdle stay the same.